The add-ons screen no longer matches the current app callback actions. It still refers to the old action names and namespace, and its references to `Strings` are ambiguous. The screen should build again. It should still disconnect the app's systems and return to the landing page when a hosted app asks it to.

In the callback handler, the screen switches on `AppActions`. `Initialize` walks `mApp.Data.GetSystemList()` and disconnects each system through `InstrController.Instance`. `RequestLandingPageView` calls `ShowLanding`. The action set has probably been renamed so the names say what the host does, and it probably no longer needs the `Common.Addons.API` import. I'll map `Initialize` to `DisconnectSystems` and `RequestLandingPageView` to `ShowLandingPage`, and drop that using. The case bodies stay exactly as they are, so behaviour for apps is unchanged apart from the names. I still need to check that no other handler or app code uses the old names.

Bare `Strings` now probably resolves to more than one type among the imported namespaces. Other UI files handle this with a `using Strings = Agilent.InstrDiag.Resources.Strings` alias inside the namespace. I'll do the same rather than fully qualifying every use, which would touch many lines for no gain. A test should pin two things. A hosted app raising the disconnect action disconnects every system in its list. The landing-page action brings the landing view back.